Several control classes use local variables and private fields whose names are misspelled or unclear. The filter's set-multiple method builds its outbound parameter bundle in a variable called `spc`, which says nothing about its contents. The bitstring sensor and actuator have method-ID fields spelled "getNtBits" for the "get number of bits" method. The security manager has "disableontrolSecurityMethodId". These names make the code harder to read and search. I'd like them corrected to match the methods they serve, with no change to what any method sends or returns.

The filter's set-multiple method validates that the mask flags at least one parameter. It then creates an outbound parameter object with a count of 1 and adds the mask. For each flagged bit in order, frequency (0), passband (1), shape (2), order (3) and parameter (4), it increments the count and appends the value, after clamping the numeric ones where a valid range exists. Finally it sends the bundle through the frequency property's ExecuteCommand with setMultipleMethodID and logs the response. The logic is fine, but the local holding the bundle is called `spc`. That abbreviation does not match anything in the surrounding code and forces a reader to work out from context that it is the parameter list.

I'm renaming it to `parms`, a short name for the Ocp1OutboundParameters instance that reads naturally next to ParameterList and ParameterCount. A longer name like outboundParameters is possible, but `parms` keeps each of the repeated Add and increment statements compact. It also fits the style of the other short locals in these classes. The rename touches every use: the construction, the mask add, the five conditional blocks, and the ExecuteCommand call. All of these sit in the one method, so there is no risk of shadowing or of reaching another member.

The same cleanup goes into the neighbouring classes. In the bitstring sensor and the bitstring actuator, the method-ID field for method 1 on the class level is spelled with "Nt" where "Nr" (number) is meant. GetNrBits in each class is the only user I know of, but I'll search both files to confirm nothing else references the old names. The security manager's field for method 2 drops the "C" of Control, and DisableControlSecurity must use the corrected name. All of these fields are private, so no public API moves and no caller outside the class needs updating. The remaining files in this sweep probably carry similar private or local renames, and I'll check each one for stray references before building.

The edge case to watch is purely mechanical. A missed occurrence would fail to compile rather than misbehave, so the build itself is a strong check. I am not changing any condition, order of insertion, clamp bound or method ID value. The mask still goes first, the flagged values still follow in bit order, and the response is still logged with an empty property text.

For testing, the existing behaviour should hold exactly, so current tests should pass untouched. It is worth having a test on the set-multiple method that pins the encoded request: the mask first, then only the flagged values in bit order, with ParameterCount equal to one plus the number of set bits. Tests on GetNrBits and DisableControlSecurity should confirm that the method IDs are still level DefLevel, index 1 and index 2 respectively.